The S3F23 port-group-action handler still depends on the separate Prilavel library's types and string helper. The monitor is moving to the Dsh classes in ZalvaLin. This handler should decode and display the port group action with those classes, so it builds without PrilavelLib.

Right now this handler imports PrilavelLib. It builds a PrilavelPortGroupAction, decodes the incoming message into it, and hands it to decode_para. decode_para puts each list entry's name into para and formats its value with ZalvaLin.PrilavelLib.PrilavelPtrToFmtDataString, passing the entry's format and a size of 1. The other handlers are already moving to the Dsh equivalents, such as DshEC, DshSV and DshLib.DshPtrToFmtDataString. So this file has to follow, or the PrilavelLib reference cannot be dropped.

I'm keeping the change a plain rename. I swap the type in the construction and in the decode_para signature, point the helper call at DshLib, and remove the using line. The decode flow, the ret == 0 check and the size of 1 all stay as they are. I'll need to check that DshPortGroupAction has the same decode(ref smsg) and list members with name, format and value. A test should check that a decoded entry's value shows the same text through DshPtrToFmtDataString as it did before, including the "(null)" case for a missing value.